Several single-message popups share the same hand-copied body: MasterModeInfoPopup, MasterModeNotice, CreditsPopup, LimousinePopup, ComeBackRewardPopup, and probably others. Each one loads a prefab, finds the "Back" widget, fills "MsgLabel", wires "OkBtn" and "CloseBtn", plays the grow-edge open and close animations and then destroys itself. Only the resource path and the message text change from one to the next. Any fix or tweak to this flow has to be repeated in every copy, and the copies can quietly drift apart. Each popup should declare only its prefab path and its message. Open and close behaviour must stay exactly as it is now.

Right now MasterModeInfoPopup is a MonoBehaviour singleton with its own m_objPopup, m_widgetBg and m_bClose. Init registers it with PopupUIManager, builds the view and starts StartOpenShow_GrowEdge with "EndOpen" as the callback. CreatePopup instantiates "Over100/StageUI/MasterModeInfoPopup" under "UI Root" and picks out the "Back" widget. It sets the font and text of "MsgLabel" and hooks ClickClose to "OkBtn"/"CloseBtn". ClickClose guards against double clicks, plays SELECT_BT_SND, removes the popup from the manager and animates out to Release. Release destroys both objects. The other popups have the same code almost to the character. The only differences are the path and the message; MasterModeNotice's message is a string.Format over the normal stage count.

My plan is an abstract MessagePopup base class. It will hold that whole lifecycle, and subclasses will supply two abstract properties, ViewPath and Message. I considered a single generic popup that takes the path and text as arguments, but the call sites use each class's own singleton Instance and call Init(). Keeping the classes and their singleton regions means no caller has to change. Message should be a property that is read when CreatePopup runs, not a value cached earlier. That keeps MasterModeNotice's count computed at open time, as it is today.

Lifecycle details matter. OnDestroy has to become protected virtual in the base class, and each subclass overrides it. The override clears _instance and then calls base.OnDestroy so m_objPopup is still nulled. The "EndOpen" and "Release" callbacks are passed to PopupUIManager as method-name strings. They are probably invoked through SendMessage-style dispatch on gameObject, so the methods have to live in the base class under exactly those names. I need to check how PopupUIManager resolves them. Private methods on a base class should still be found by Unity's message dispatch, but I'll confirm that. Init must stay public so external callers still compile. The m_bClose guard and the null-widget fallback to an immediate Release both carry over.

This touches every popup with the pattern, not only the ones listed, so I should search for the remaining copies. For testing I'd open each popup and check a few things: the right prefab loads, the label shows the expected text, and OK and Close each close it once with the sound. The singleton should be null afterwards so reopening creates a fresh instance. A double click should not trigger a second close animation. I'd also check MasterModeNotice shows the current area's normal stage count.